In GameManage, some private state fields have cryptic names. `ist` and `Yy` say nothing about what they do, so anyone reading the game-over flow has to trace every use to understand it. `ist` marks whether the score display has been revealed after the one-second delay. `Yy` is the countdown that drives the button slide-out animation. I want these fields to have descriptive names, with the comments that mention them updated to match. Behaviour must stay exactly the same. The same cleanup is under way in several other scripts.

Right now GameManage keeps a bool `ist` that starts false and is set to true only by `showAg`. The game-over branch queues `showAg` with `Invoke("showAg", 1)` on every frame. Once `ist` is true, the Best-dependent score objects such as BScore are shown. The float `Yy` starts at 1.4 and drops by `Time.deltaTime * 2` each frame. While it stays above 0, stext slides down and the buttons rise and rotate. When it reaches 0 or below, the buttons are deactivated. Neither name tells you any of this, and the comments have to spell it out.

I'll rename `ist` to `isScoreRevealed` and `Yy` to `slideTime`. Those names describe the field's role, not its type or some unclear abbreviation. `isr` also has an unclear name. It isn't used anywhere in the parts I'm touching, so I'll leave it for now rather than guess at its meaning. The task is naming only, so I won't restructure the repeated Invoke or the redundant `else if (slideTime <= 0)`. Every reference has to change: the declarations, the `== true` check, the countdown condition and decrement, the `else if`, and the assignment in `showAg`. The two comments also need to use the new names. `showAg` keeps its name because it is called by string through Invoke, and renaming it would mean changing that string literal too.

Both fields are private and not serialized, so scenes and other scripts should not depend on them. Still, I'll grep the project for any string-based reference. There is no test harness, so I'll check by compiling and playing through a game over. The score should appear after about a second, and the buttons should slide for about 0.7 seconds before disappearing, same as before.